Several names in the terminal and catalogue code say something other than what the code does, and that keeps misleading people. The terminal detail's "same-name siblings" list actually holds the other terminals the same operator runs, whatever they are called. The lines-calling fields read awkwardly. The catalogue's "seaports" port filter really means "only codes already in your list". The terminal kind given to imported terminals is named unclearly. I want these names to say plainly what they hold, with the behaviour unchanged, so readers and API consumers stop guessing or misreading them.

The terminal detail record is built from several filters. The list named SameNameSiblings takes every terminal whose Id differs from the current one and whose OperatorOrganizationId matches. It never compares names, and the comment above it already says "the other terminals the same operator runs". LinesWhoCalled and LineCalls both come from allLinks for this terminal. The first resolves each LineOrganizationId to the operator's current Name, falling back to the raw id. The second builds LineCall entries, preferring TradingName over Name. In the catalogue listing, the seaport set is always built, and a port filter is applied only when ports equals CataloguePorts.Seaports. The comment already describes that value as narrowing to codes "already on file". When catalogue entries are imported, terminals are saved with TerminalKind.WaterSide.

The problem is the naming, not the logic. I could make SameNameSiblings match its name by filtering on Name, but the comment and the way the list is used both show that the operator grouping is what's wanted, so the name has to move toward the behaviour. I'll rename the fields to AlsoOperates, LinesCalling and Calls. The catalogue option becomes InYourList, which describes the user's own list rather than seaports in general. The terminal kind becomes Marine. I won't keep old-named aliases or obsolete shims, because two names for one thing is exactly the confusion I'm trying to remove.

These are breaking renames, so every declaration and use has to follow in the same change: the record that holds the terminal detail, the CataloguePorts and TerminalKind enums, and any views, endpoints or clients that bind to these names. The comment near the catalogue filter should name the new value too. Two things still need a look. If TerminalKind is stored or serialised by name, existing WaterSide values need a mapping or migration. If the detail record goes out as JSON, client property names will change.

Tests should pin the behaviour under the new names. The operator list excludes the terminal itself and includes every other terminal with the same operator, even when their names differ. LinesCalling falls back to the organisation id when no operator matches. Listing with InYourList restricts results to the seaport set, and any other choice passes null. An imported terminal comes back with kind Marine.